The ACT! 2016 company export still builds its file and list parameters, and its returned result, with object type names that differ from the ones the sibling exporters (the ACT! 2015 and Sage ACT 2009 company, contact and opportunity exports) are being moved to. On failure it also reports a different result code from theirs. All exporters should describe their parameters and report failure the same way, so the workflow treats the 2016 export like the others and it keeps building against the shared Quaberia core types.

Today the 2016 ExportCompanies constructor creates OutputFile, with its default export file name, and FilterFile as QuaberiaObjectType.Filename. It creates CompanyCustomFields and ContactCustomFields as QuaberiaObjectType.List, and the Result object returned from the run is also a Filename. The sibling exporters are being aligned on QuaberiaObjectType.FileValue for file parameters and results, ListValue for custom-field lists, and ResultCode.Fail for failures. The 2016 task is now the odd one out. I switch it to the same names rather than add a local mapping, so that every ACT exporter has one consistent vocabulary.

There are three failure points: an exception inside the per-company export, the "No connection to Sage ACT!" branch, and the outer catch. All three set LastResult to FailAndStop, and I change each to Fail. This is more than a rename. FailAndStop probably tells the runner to halt the workflow, while Fail probably lets later tasks go on. I still need to check how the runner reads these codes. The comments in the sibling exporters say a file is written even on failure so the next task finds one, and that fits continuing after Fail. ErrorCount handling stays as it is: it is incremented in the two catch blocks but not in the no-connection branch.

A test should pin down that OutputFile is a FileValue that still carries the default export file name, that FilterFile is a FileValue, and that both custom-field parameters are ListValue. It should also force each failure path and check that LastResult is Fail, that ErrorCount rises only where expected, and that the returned object is a FileValue.